Building the phone book for a terminal can fail when a user's deputy is not yet in the book. The deputy is placed at the first free position, which may be a position configured for a user later in the list, and adding that user then throws. Every user should keep their configured position, with deputies placed in positions nobody has claimed.

Right now the loop over term.PhoneBookUsers checks each BookPosition against FreePosition and calls InsertUser straight away. InsertUser builds the PbookEntry, and building it calls GetDeputyIndex. As the existing comment says, that may insert the deputy at a free position before the user itself is added. Nothing yet marks the positions of users further down the list as taken, so a deputy can land on one of them. When that user's turn comes, PbookInDevice.Add throws on the duplicate key. The user is also not in UserIndex while its deputy is being resolved, so deputy resolution cannot find it there.

My fix is two passes. The first pass keeps the limit check and reserves every configured position with a null entry, so probably the free-position search skips them. I still need to check that this search treats an existing key as taken, and that FreePosition behaves sensibly once the reservations exist. The second pass calls InsertUser, which replaces a null reservation and throws only if a real entry already sits there. It indexes the user before resolving the deputy, and only then stores the real PbookEntry. This relies on GetPbookEntry returning null for a missing key instead of throwing, which needs a look. A duplicate configured position now throws in the first pass. A test should place a user whose deputy is a later-configured user, or an unlisted one, and assert that every configured user ends up at its own position with no exception.